The expense pages have no GUI coverage, and the project probably does not build them cleanly. The list, the new and old editors, the activity picker and the currency rate service need to work end to end. The list should show totals net of tax and export to Excel. Deleting should ask first and notify the team. An alternative view should list expenses paid in another currency. Saving should store the converted amounts and mail members. Deactivated expenses should be refused. Expense data feeds the project's costs, so regressions here go unnoticed.

The expense code paths have no tests. Reading them, I doubt the pages can run at all. The editor's code-behind class is named `Expense`. So does the entity that the list page keeps in `List<Expense> expenses`, so the two names probably collide inside `GUI.Pages`. I want to rename the page class to `ExpensePage` and give it a designer partial that declares its controls. Those are the hidden fields the page's script fills, the currency tab radio list, the Telerik inputs and the user check list. The markup's `Inherits` must then point at the new name; that still needs a look.

The list page refers to `logovaniUser`, `showAlternative` and `ManagePermissions()`, but nothing sets them on load. So I add a `Page_Load` that reads the logged user, reads `showAlternative` from the query string as the literal "true", and checks permissions. The Word export calls `SetColumnsForExport()`, which is missing. It should hide `IsPlannedColumn` and show `IsPlannedDisplayColumn`, so exports print "No" rather than a check box, and the Excel path probably shares it. The notices for deleted and saved expenses use `MessageConstants` and `MessagesPriority`. I define these next to the other model enums with the values the message table expects. I also drop an unused `using` from the currency web service. I prefer fixing these call sites over rewriting the pages, because the tests should exercise the existing behaviour.

For the tests, I seed expenses straight into the database with a `NewExpense` helper, optionally flagged as paid in currency 2 with `PriceAlternative` at twice the price. I also add a `Rate` helper that sends a JSON GET request to `CurrencyExchangeService.asmx/GetRate` and pulls the `"d"` value out. The list test pins the total row: expenses of 120/20 and 240/40 give 300, 60 and 360. After deleting the second one, the row gives 100, 20 and 120. The first Delete must only return `window.confirm` and leave `DeactivationDate` null. The second Delete, with `hdnDeletePitanje` set to "Pitao", deactivates the expense. The member gets one notice and the deleter none. Excel must carry the project name and the "No" text, with no Delete column.

The rate test fixes the convention that a currency's rate is one unit's value in the default currency. With the dollar at 0.5, 1→2 is 2 and 2→1 is 0.5. With a pound at 1.25, dollar→pound is 0.4. That test changes shared currency rows, so it restores them in a `finally`. The save test briefly sets the same 0.5 rate and restores it too.

The editor test posts what the page's script would send. That is 2 × 100 plus 40 tax, stored as price 240 and tax 40. The alternative fields are 200, 80, 400 and 480 in currency 2. The test checks the stored price, tax, alternative amount and activity, and the "480.00 ($)" cell in the redirected list. It also checks one notice for the ticked member and that mail reached the test SMTP port. It then reopens the row, sees currency 2 and 480 loaded, and saves with an empty currency. `IsAlternativeCurrency` must then turn false, which is the edge case most likely to be mishandled.

The remaining tests cover smaller cases. Choosing the currency tab's radio button writes `RecalculatedCostsVisible` into the project setting. A deactivated expense id lands on `/ErrorPage.aspx`. The old `ProjectExpense` editor refuses a date before the project start, saves a valid one and redirects with the new id. On the activity page, an empty pick is ignored and re-adding "Dig" does not duplicate it. Removing it needs the same two-step question.